The lookups that turn saved names back into terminal keywords and terminal nodes are hard to read. Each predicate casts every loaded object to its concrete type just to read its name, and the same long expression repeats across the noun-building code and both value converters. I want these lookups cleaned up so they are shorter and easier to read. Behaviour must not change: a keyword or node should still be found by its raw name or its file-safe name, and an unknown name should still give null.

Today the code finds a keyword or node by calling Resources.FindObjectsOfTypeAll with the wanted type and filtering with a predicate. The predicate casts each element to TerminalKeyword or TerminalNode before reading .name, and compares both the raw name and ConfigUtils.MakeNameFileSafe of it against the key or value. The `name` property already exists on the base object type those calls return, so the cast inside the predicate adds nothing. Because the search is already limited to that type, every element is of it, so dropping the cast cannot change which objects match or turn a failure into a success.

In the file that builds the CompatibleNoun array I keep the outer (TerminalKeyword) and (TerminalNode) casts on First(). Those results go into the typed noun and result fields, so that cast is needed. In the two converter lambdas, though, the cast on inputResults.First() probably can go as well. Their return type looks like a plain object, so the base type is fine there. I still need to confirm that the lambda signature really accepts it. I am deliberately not restructuring the lookups, for example to query once instead of twice or to share a helper. I want this cleanup to stay purely cosmetic and easy to review.

A test should pin down that a name given in raw form and the same name in file-safe form resolve to the same loaded object. It should also check that an unknown name yields null, both for noun/result pairs and for the node and keyword converters.